On the playlist page, the offline-mode and stream-over-cellular prompts no longer answer correctly. The dialog's buttons are now primary ("just once") and secondary (settings). The page still expects Playlists and Library button actions, so every real tap is read as Cancel. Tapping "just once" or the settings button should give the matching answer, and anything else should cancel. That way the user can actually stream once or go to settings from the playlist page.

Right now the playlist page's `ShowDialog` waits out the iOS delay when not playing all. It then confirms either the offline-mode prompt or, for any other value, the stream-over-cellular prompt, and switches on the button action. It maps `DialogButtonAction.Playlists` to `PromptOption.Playlist` and `Library` to `Library`. Those mappings belong to an older button scheme. The prompts' buttons are now primary and secondary actions, and the app's answer vocabulary for these gates is JustOnce, Settings and Cancel. I'll map Primary to JustOnce and Secondary to Settings, and leave the default as Cancel.

The `Bradano.RenreRix.App.Collections` using should become unnecessary, though I still need to confirm nothing else here relies on it. The new shared gatekeeper handler in the Interactions namespace reads `Button?.Action` with a null check, but I'll keep this method's narrower switch. It only ever raises the two network prompts, so it has no need for the yes/no branch the shared handler uses for the publicly-reserved prompt. I'm also renaming the method to `ShowNetworkGateDialogAsync`, because the old name said nothing about what it gates and it returns a Task. Its doc comment gets updated to match. Call sites in this class need the new name, and any code consuming the result must stop expecting Playlist/Library. A test should check that Primary gives JustOnce, Secondary gives Settings, and a dismissed or other button gives Cancel, for both prompt kinds.